The personal-details enrollment screen loses and duplicates state when the user moves around. After a ZIP lookup, the ID type options are wiped whether or not the lookup succeeds. Each time the page reappears, more handlers stack up for cache changes and keyboard changes, so they fire several times. A birth date the user has already typed is overwritten with the profile value, while an empty date is never filled. The suffix setup can also crash if the state list is missing. The screen should keep the user's input, react once per event and not crash.

Today ZipAddressResponseMethod awaits GetSuffixAddressData and then always assigns a fresh ObservableRangeCollection to OptionsSelected before it looks at data.HasErrorResponse. The method's own doc comment says the options are cleared on both success and failure. Any ID type options already loaded are therefore thrown away by an unrelated ZIP lookup. I only want to create the collection when OptionsSelected is null. That keeps loaded options on both paths and still gives later code a non-null collection to add to. I could instead snapshot the options and restore them after the lookup, but a null check is simpler and matches what the screen needs.

The appearing logic adds LocalStorageManager_SecondaryCacheChanged when IsEnrollment is true and CachedDataNeedsToBeSetToCachedAndServeData is false. It also adds KeyboardService_KeyboardChanged every time, and OnDisappearing only calls the base method. Each appearance stacks one more subscription, which is why the handlers run more than once. I'll unsubscribe right before each subscribe, since removing a handler that isn't attached is harmless in C#, so there is never more than one. OnDisappearing will also detach both, so the page stops reacting while hidden. I'll guard the keyboard one with a null check on _keyboardService, because I can't be sure it is always injected. _localStorageManager is dereferenced without a check on the appearing path, so I leave it unguarded. The comment describing the stacking behaviour needs updating.

The profile-loading code sets DateOfBirth from data.BasicPersonalInformation.BirthDate only when DateOfBirth.HasValue is true. That is backwards: it overwrites a date the user entered and never fills an empty one. I'll invert the condition and update the comment to match. If the profile's BirthDate is itself empty, the field stays empty, which is acceptable.

In the suffix setup, _stateItemsList.FirstOrDefault() throws if the list has not been built yet. I'll use the null-conditional operator so that SelectedStateItem becomes null instead. Whatever consumes SelectedStateItem probably already copes with null, because other code sets it to null explicitly.

Tests should check these things:
- Existing OptionsSelected content survives both a failed and a successful ZIP lookup.
- Appearing twice and then raising SecondaryCacheChanged or KeyboardChanged runs each handler once.
- After disappearing, neither handler runs.
- A user-set DateOfBirth is kept, and an empty one is filled from the profile.
- The suffix setup with a null state list leaves SelectedStateItem null without throwing.